Two problems on the social screens. The Invite button works only once per session: the first press opens the phone's share sheet, but once that share answers, pressing Invite again does nothing. Every press should ask the phone to share again, the same way the daily button opens a fresh popup each time. Also, a player who turns off the world ranking in the options gets no sign of it on the leaderboard. Their own row should read "Hidden from world ranking" so they know why they are not ranked publicly.

The invite button is built with a single SharePopup object placed under the parent and set inactive. The button calls Show on that one Popup. The ShareSNS popup asks the phone to share as soon as it comes up, with its own panel kept hidden, and closes itself when the phone answers. Reusing that one instance means the share request only fires the first time, so later presses don't reach the phone. The daily button already avoids this: a DailyButton with OnButtonPressed instantiates a popup from m_popupPrefab on every press. I'll do the same here. I'll build the SharePopup with no parent, make it a prefab with SceneKit.Prefab, and wire the Invite button as a DailyButton that points at that prefab. Each press then gets a new ShareSNS that shares, closes on the answer and is destroyed. The reward popup prefab stays attached to the ShareSNS component, so a successful share still pays as before. The alternative is to make Popup.Show re-trigger the share on the same instance, but that would spread share state across reopenings. A fresh instance per press is simpler.

For the ranking option, the leaderboard row needs a label that LeaderboardItem can switch on for a hidden player. I'll add a RowHidden label using the UI_HIDDEN key, assign it to m_hiddenLabel, and set IsHidden to false on the item. The item itself then decides whether the label is shown. That row only appears if the hide flag reaches the server. SocialManager's upload also has to fire when the player row is dirty, not just when there is a new high score, and I still need to check that the options button sets hide_opt on the player.

The tests should pin down three things. After turning ranking off in the options and opening the leaderboard, the stored PlayerInfo has hide_opt set to true. Exactly one enabled RowHidden label reads "Hidden from world ranking". And pressing Invite again after the first share has answered triggers another currentActivity.Share call, with no engine errors.